In the WPF charting code, bare references to the point and size types no longer resolve cleanly to the rendering-definitions types. The name probably clashes with another type now visible in the charting namespace. The charting project should build again, and label, title and bounds positioning must keep using the rendering-definitions point type, so legends and bar labels render exactly as they did before.

This file lays out palette legend labels. It sets each label rectangle's Location from a new PointFloat built from truncated labelX and labelY. The last label is offset by segmentWidth plus lineWidth. These constructions use the unqualified name PointFloat. If a second type with that name becomes reachable from ElvaRo.WPF.Charting, the reference is probably ambiguous, or it binds to the wrong struct. The RectangleRD Location property expects the rendering-definitions point either way. The same pattern recurs in the legend title and units code, the vertical palette legend, the bar-series value labels, and a bounds calculation that also builds a SizeFloat. All of them need the same treatment.

I could add a using alias at the top of each file. But the surrounding calls already spell out ElvaRo.RenderingDefinitions for BatchTextDrawItem and Alignment, so qualifying the constructor inline matches the existing style. It also leaves no file-level alias that could hide the clash again. The values and the int truncations stay exactly as they are, so the overlap checks that drop crowded labels should behave as before. Other files with bare PointFloat or SizeFloat uses still need a search. The test is a clean build. A layout check should also confirm that the first, intermediate and last legend label positions, and the bar label positions, are unchanged.